In the advance-payment debt report, the second in-period "stop tracking" figure (`_NgungTheoDoiTrongKy2`) can disagree with the in-period amount that feeds the refund and closing-balance totals. That amount is capped at the opening advance. The second figure should always show that same capped amount, so the report's columns agree.

The calculation caps `_NgungTheoDoiTrongKy` at `_TamUngDauKy2`; per the comment, 900 becomes 700. The capped value then feeds `_HoanUngTrongKy` and the closing balance, giving 450 in the worked example. `_NgungTheoDoiTrongKy2` is not set at this point, so whatever reads it probably sees the uncapped input or a value that was never filled. The fix is to copy the capped value into `_NgungTheoDoiTrongKy2` right after the cap and before the totals. I could cap the second field on its own or point its readers at the first field. Copying is simpler, keeps one source of truth, and leaves those readers alone.

I still need to check whether `_NgungTheoDoiTrongKy2` is assigned elsewhere. If it is set earlier with a meaning of its own, this copy would overwrite it. When the input is at or below the cap, the copy just equals the input. A test should pin two cases. With input 900 and an opening advance of 700, both fields should be 700 and the closing balance 450. With an input under the cap, both fields should be unchanged.